The record-browsing queries (list all, first, last, previous, next) build an EXEC statement for the stored procedure, and the current session ID goes into it as bare text. When the session ID is not a plain number, the statement SQL Server receives does not parse, so paging and row navigation fail for that session. The session ID should reach the procedure as a proper string literal, and a missing session should still come through as NULL. The same fix is needed in every model that builds these browse statements the same way, so navigation works everywhere.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an EXEC string for `SysDataSP` with named arguments. `@_UserFK` gets `Utils.GetSessionValue(Sessions.UserEntryID)` and `@_SessionID` gets `Utils.GetSessionValue(Sessions.SessionID)`, both pasted in raw. The search key goes through `Utils.valNull`, and the page and row numbers are formatted with the invariant culture. The user ID is probably numeric, so leaving it bare is fine. The session ID is another matter.

The cause is simple. A session identifier is usually an alphanumeric token. Written unquoted after `@_SessionID =`, SQL Server reads it as an identifier or as broken syntax rather than as a value, so the whole EXEC fails. I want the session value wrapped in single quotes. When there is no session value, it should stay as the bare keyword NULL, because a quoted 'NULL' would arrive as a four-character string and the procedure would treat it as a real session. `Utils.SingleQuotesExceptNull` does exactly that split, so I wrap the `GetSessionValue(Sessions.SessionID)` call with it in all five methods.

I weighed other options. Reusing `valNull`, which already handles the search key, is tempting. But I'm not sure how it treats an empty string or whether it quotes in the same way, and I don't want an empty session ID quietly turned into something different from what the procedure expects today. Switching these builders to a parameterized command would be cleaner. However, these methods return strings that callers run elsewhere, so that would mean reworking every caller. Keeping the string-building shape and quoting just the one argument keeps the change small and uniform.

There are some edge cases. I need to check what `GetSessionValue` returns when the session has no ID: a C# null, an empty string, or the literal text "NULL". The helper has to map whichever of these it is to an unquoted NULL, and I'll confirm that it does. I should also check whether the helper doubles any embedded single quote. A session token is unlikely to contain one, but if it did, the literal would end early. The user ID and the numeric arguments keep their current handling.

This pattern appears in many models. Some pass positional arguments to `_all`, `_rowFirst` and similar suffixed procedures. Some put `dbo.` in front of the procedure name. Some pass sentinel values such as 0, -8008 or -8009 in front of the row id. Every one of them pastes the session ID in the same raw way, so each needs the same wrap. Otherwise navigation will work on some screens and fail on others. I'll search the solution for every remaining bare use of `Sessions.SessionID` in an EXEC string. I also need to look at whether the procedures declare their session parameter as a string type, since a quoted value going into a numeric parameter would only parse if it happens to be numeric.

A test should set a non-numeric session ID and check that each of the five builders produces `@_SessionID = '<value>'`, quoted. With no session ID set, each should produce `@_SessionID = NULL` with no quotes. The rest of the statement should stay exactly the same: the user ID, the search key after `valNull`, and the invariant-formatted page number, page size or row id. A similar check on one of the positional-argument models would show the wrap is applied the same way there.